The identity helper class and its public members still carry the old Tortabex product name, while the code is moving to the Pixy name. Callers should address the class, its element-id factory and its version property under Pixy names. The generated ids and the version text should not change, because ids already stored in documents must keep matching.

TortabexIdentity is an internal static class. It builds element ids as "TORTABEX-" plus an upper-case GUID, builds run ids with a UTC timestamp prefix, and reports a three-part assembly version with "4.1" as the fallback. The naming is the only problem. The class, NewTortabexElementId and TortabexVersion need to become PixyIdentity, NewPixyElementId and PixyVersion. The typeof reference inside the version getter has to follow the rename. I am deliberately keeping the "TORTABEX-" prefix, the Tortabex.Bim namespace and the wording of the doc comment. Element ids are persisted, so changing the prefix would orphan existing keys. That is a data migration and belongs in separate work, not in a rename.

Because the class is internal, every reference across the project has to be updated with it. Call sites such as the relations code that calls FaceKey need the new class name. I still need to search for NewTortabexElementId and TortabexVersion to find their callers, and probably other members like FaceKey. Tests should confirm that new element ids still start with "TORTABEX-" followed by 32 upper-case hex characters, and that PixyVersion still yields a three-part version or "4.1".